Under Mono, the catalog selection window loses the user's choice. After a folder is picked and OK is pressed (for example when copying a phase's drawings to another catalog), the caller sees no selection. The chosen folder should still be reported once the window has closed.

Right now FrmSelectCatalog.SelectedNode reads tvCatalogs.SelectedNode live and returns its Tag as a TreeNode. Callers query it after ShowDialog returns, so by then the form has already been closed. Under Mono a closed window's tree view apparently reports no selected node, so callers get null even though the OK handler has checked the node and any confirmation. The fix is to store the node in a field at the moment OK is accepted: after the ConfirmMsgFormat question returns Yes, and just before DialogResult is set and the form closes. SelectedNode then returns that stored node first and falls back to the live tree only when nothing was stored. That keeps the old behaviour for anyone who reads the property while the window is still open. I prefer this to reading the tree before closing in every caller, because the property is the single contract and callers stay unchanged.

The field is set only on the OK path, so a cancelled dialog or a declined confirmation still goes through the tree-based fallback as before. A test should open the window from 复制分期 on a 子项 phase, select 结构 in tvCatalogs, click btnOK, and answer the confirmation. It should then assert that the drawing lands under the chosen catalog. The copy step probably also needs its version to come from CurrentVersion.